The panel commands all keep the notification body in a field or local named `obj_arr`, a name that says nothing about what it holds. It should be called what it is, the notification body, in every command, so readers can match it to the documented body layout.

In ChoosePaymentCommand, Execute casts notification.Body to object[] and stores it in the field `obj_arr`. It reads element 0 as the show flag, then either adds the ChoosePayment panel with `callBack` or removes it. `callBack` later reads element 1 as the PayInfo. The comment above this already calls it "the body", but the name says nothing about that. The other panel commands (PropInfo, RubbishInfo, ShopPanel, TuJianInfo and the rest) use the same name for the same thing, so I rename it to `body` everywhere together. A partial rename would leave the two names mixed.

The storage stays as it is. In this command it remains a field, because `callBack` runs after Execute returns and still needs index 1. Only commands that read it inside Execute, like ChooseProp, keep a local. The casts, indices and panel paths stay the same, so behaviour does not change. A test only needs to confirm that opening ChoosePayment still gives the script its PayInfo, and that sending {false} still removes the panel.